The hover-details view keeps its single active instance in a private static member that is written like a public property: PascalCase, with getter and setter, even though nothing outside the class can reach it. This reads as part of the class's public surface and does not match how the class names its other private state, such as the slow-time owner set. I want that reference declared and named as ordinary private state, with its comments and every use updated to match. Runtime behaviour must not change: which view the static calls act on, and when that reference is set or cleared, should stay exactly as it is.

Today the class holds its active view in `private static WorldHoverDetailsView Instance { get; set; }`. Everything touches it. `Awake` assigns it, and the comment there says the last view to wake is the one the static calls act on. `OnDestroy` clears it only when it still points at this view. `ResetStaticState` nulls it at `SubsystemRegistration`, and `EnsureInstance` returns it early or creates a `DontDestroyOnLoad` host. It also serves as the null-guarded target in the toggle and hide helpers for inventory items, UI details, world events, plant definitions and hybrid appearance, and in the slow-time visibility path that removes an owner from `externalSlowTimeOwners`.

A private auto-property with both accessors private adds no encapsulation over a field. It only makes the member look public, because of its casing and shape. Someone scanning the class could assume other code reads `Instance` and be wary of changing it. Other private members of the class, like `externalSlowTimeOwners`, use camelCase fields, so this one is the odd one out.

I'll turn it into a plain private static field named in camelCase and rename every use in place. I considered the other direction the code hints at: keep the property and give it a public getter, which is the usual Unity singleton shape. That would widen the surface for no need. The static `Show`/`Toggle`/`Hide` methods are the intended API, and exposing the view directly would let callers bypass them. I'm also not adding a prefix convention the class doesn't already use. The comment in `EnsureInstance` that says a scene view "has already set Instance in its Awake" has to name the new member too, or it will point at something that no longer exists.

Behaviour should be identical, and I want to confirm why. The comparisons against null go through `UnityEngine.Object`'s overloaded equality whether the member is a property or a field. So a view that has been destroyed but not yet cleared still compares equal to null, and `EnsureInstance` still creates a fresh host in that case. The guard in `OnDestroy` keeps its `== this` check, so a newer view that woke later is not wiped by an older one being destroyed. `ResetStaticState` still clears the reference alongside `WorldTargetClicked` and `WorldDetailsDismissedByBlankClick`, which matters when domain reload is disabled. A static field is not serialized by Unity, and neither was the auto-property's backing field, so inspector and scene data are unaffected.

Because the member is private, no other type can reference it by name. I still need to check whether the class is declared `partial` anywhere else in the project, since that would be the one place a stale `Instance` reference could hide. The compiler would catch any missed use within the class, since the old name will no longer exist. Reflection-based tooling that looks up a property called `Instance` would break silently, so that probably deserves a quick search too.

Tests can only go through the public static methods. They should pin down three things. First, a toggle call on a target already showing hides it, and a second toggle shows it again. Second, a hide call made before any view exists does nothing and does not throw. Third, destroying an older view after a newer one has woken leaves the newer one active, so later show calls still render on it. A test that disables and re-enters play mode would confirm that the subsystem-registration reset still leaves no dangling reference.